In the labeling setup dialog, sorting the tree grid by a column such as priority and then reopening the dialog does not give a stable order. Rows whose values are equal come out in an arbitrary order instead of their tree order. The reopened dialog also does not show the order its sort arrow claims. A sorted screen should reopen sorted as indicated, with ties keeping sibling order in both directions.

Today the node comparer breaks ties with GetHashCode. That fixes some order, but it is arbitrary and has nothing to do with the tree, so equal-priority layers get shuffled. I will break ties by the nodes' index among their parent's Nodes instead. The grid reverses the comparer's result for a descending sort, so the tie-break has to be multiplied by factor too. That way the tree order holds in both directions. Siblings always share a.Parent, so looking them up there is sound. The old comment about DataGridView getting confused on a zero result shows why I still need a strict tie-break rather than simply returning 0.

The second problem is in loading. The grid sorts rows as they are added, which is before their values are filled in. So after loading, if SortedColumn is set, I re-sort by that column and its current SortOrder. The test should add layers that share one priority and click the priority header. Then it confirms, reopens the dialog and asserts the exact row order, with the tied empty layers kept in tree order.